On the zip codes screen, changing the state selection while a previous load is still running, or pressing Enter in the search box while a state load is in progress, can make two queries run at the same time on the shared data context. That can fail or leave the grid in a confused state. Each load should wait for the previous one to finish, so rapid clicks or searches behave reliably.

The control keeps one EMDataContext in dbContext and uses it from two async handlers. The state-selection handler clears displayList, shows the loading panel and awaits a ToListAsync over ZipCodes filtered by selectedStates. The TextEdit1 Return handler builds an EMZipCodeRepository on the same dbContext and awaits FindZipCodesByStringAsync. Because both are awaited on the UI thread, a second event can fire while the first query is still pending. A data context like this probably does not support concurrent operations, so overlapping awaits on it are the likely cause.

I want to serialize the queries, not cancel them. A SemaphoreSlim(1, 1) field is enough. Each handler awaits WaitAsync before it starts its query, so the UI thread is never blocked. The Release goes in a finally around just the query await, so an exception cannot leave the lock held. Giving each load its own context would also work, but the repository takes the shared dbContext, and the rest of the class probably expects one context, so that needs a look before I change it. Releasing the lock right after the data access keeps ShowGridData and HideLoadingPanel outside it.

One edge case: the second call still runs after the first. Its ShowGridData comes later and so wins. In the state handler, displayList.Clear() happens before waiting, so the list can be cleared while the earlier load still goes on to display its results. A test should fire two overlapping loads and check that no concurrency exception occurs, and that a query that throws still releases the lock.